Two stock reports give wrong results in some cases. In the spare parts at minimum report, if two vendors deliver the same part with the same production date into the same warehouse, the part's total comes out wrong: stock that was taken out is subtracted more than once. In the per-warehouse stock list, a part can show up more than once. A part whose stock is only in other warehouses drops out of the list altogether, instead of being shown with 0. Both reports should show one row per part with its true count for the chosen warehouse.

The at-minimum report builds `entryCounts` by grouping entry note lines on part, production date, warehouse and `e.Header.Vendor.Name`. Exit sums are keyed only on part, date and warehouse. When a second vendor supplies the same part and date, that produces two entry rows with one exit key. Probably each row then carries the full exit sum, so the later per-part Sum subtracts the exits twice. The comment says the Sum "adds those rows back together", which only holds for entries, not for the exits attached to each row. I will drop the vendor name from the entry grouping so entries and exits share one key and each exit sum is counted once. How `VendorName` is filled in the result after that still needs a look, because it should still report the expected vendor.

In the stock list, `partStocks` is filtered to rows whose stock is null or belongs to the warehouse. A part that has stock only in other warehouses loses all its rows, so the zero filter never sees it. I will not filter. Instead I will project each row so that stock from another warehouse becomes null, which keeps the part with a total of 0. The grouping key also holds `StockWarehouseID` and the `part` entity itself. Once stock is projected, the warehouse field would split a part into two groups, one for its rows from other warehouses (now null) and one for its rows in this warehouse. Grouping on an entity reference probably splits a part across several groups when rows load separate instances. I will key on ID, category name, No and Name and read No and Name from the key.

The test should cover a second vendor's entry of P1 on the same date, followed by a matching exit, and check that P1 stays at 8. It should check that the stock list returns P1 and P2 once each, with 8 and 4. It should also check that Wh2, filtered to zero stock, still lists both parts.